Achievement progress is not saved inside the app's persistent data folder. The file lands next to it under a name glued to the folder name. It should be written to and read from inside that folder, so that progress survives restarts reliably.

Right now LoadAchievementData and the save method build the path by appending "achievements.dat" directly to Application.persistentDataPath. There is no separator, so the file goes to a sibling path whose name is the folder name followed by "achievements.dat". Load and save agree with each other, which hides the bug, but anything that looks inside the data folder finds nothing. I'll add the leading "/" in all three places. Unity accepts forward slashes on every platform, and this is the smallest change. Path.Combine would also work. Players who already have a file at the old, wrong location will probably not have it picked up, and that is worth noting.

While here, I'll make the load FileStream a using declaration. Today it is never disposed after Deserialize, and the open handle could get in the way of a later File.Create on the same file. I still need to check whether the save path closes its own stream. The test should assert that achievements.dat exists inside Play.Folder after achievements are earned. After a restart, the unlocked achievements should still come back.